The energy board reads decimal readings wrong. A power line like "12.5 uW" comes out as 5, and an energy reading above 65535 uJ throws instead of being stored. Both values should be read as the full number the board sends, decimals included, and large energy totals should no longer fail.

Right now parseLine matches only the run of digits directly before " uJ" or " uW". For "12.5 uW", the lookahead match is just "5", because the "12." part sits before the final digit run. The energy value also goes through UInt16.Parse, which throws once the value passes 65535. So long-running totals crash the parse, and fractional values are silently wrong.

I'll let both patterns take an optional dot-and-digits fraction, then parse both values with float.Parse. With a fraction allowed, "12.5" matches whole rather than only its last digits. Parsing has to use CultureInfo.InvariantCulture, since the board always sends a dot, and a comma-decimal locale would misread it. Because uJ now gets a float, its declaration has to hold a float as well, and any callers that expect an integer need checking. A test should feed "12.5 uW\r\n70000 uJ\r\n" through dataReceive and expect uW to be 12.5 and uJ to be 70000. That pins down both the fraction handling and the old upper limit.